In ConformityNamesCommand, the field that holds the CommandHistory is called `_options`. The name suggests command options, but the field actually records prompts and status messages to the history, so readers misread what it is for. Give the field a name that matches what it holds. The command's behaviour must stay exactly the same.

Right now the command keeps a private readonly CommandHistory in a field named `_options`. The constructor assigns it from a parameter also named `options`. Start() uses it to record the conformity command options prompt and the insertion point prompt. After the text entities are added with undo, it records the names-set message. The type and every use are about recording history, so "options" is misleading. The confusion gets worse because one of the recorded strings is itself called CommandOptionsConformity. I'll rename the field to `_commandHistory` and update the four sites that use it.

I'm deliberately not renaming the constructor parameter. Callers might pass it by name, and I'd want to check them before touching a public signature. Keeping the change to the private field means no other file has to change. The assignment then reads `_commandHistory = options`, which is a little uneven but harmless. Nothing changes at runtime, so the existing tests should pass unchanged. The thing worth confirming is still the recording order: the two prompts from Start(), then NamesSet on completion.